Our scripted play tests can "tap" any method on any object, even when no button for it is visible. A real player cannot do that. As a result, tests fire the bow while the sword is equipped and take the trustee's item twice. They pass for sequences that can't happen in the game. Taps should only go through when the button that carries the call is on screen. The level tests should then follow the real player's path and still prove what they claim. The paused level menu's route to the next level should also be covered.

Today the level tests fire arrows with a bare "tap CanBari SaldiriYay". That happens in the single-enemy kill, the boss damage loop, the two-enemies-in-a-line experience test and the Level19 boss kill. Nothing in those runs ever selects the bow. In the game the SaldiriYay button belongs to the bow, so a player with the sword equipped could not press it. The tests only work because the harness invokes the method regardless of what is on screen. Once the harness refuses calls whose buttons are all hidden, these runs would do nothing and the health and experience assertions would fail. The honest fix is to select the bow the way a player does, with "tap Envanter YayiSec", before the first SaldiriYay.

I could add a harness switch that lets some tests bypass the visibility check. That would bring back exactly the blind spot I'm trying to close. The scene builder already wires onClick listeners the way the Inspector would. Selecting the weapon through the same button path keeps the tests tied to real reachability.

The goal test, CompletionsPayOneCoinButEachTakenItemPaysOne, ends by tapping Emanetci EmanetAl twice and expecting 520003 gold. The second tap was only possible because the harness ignored the UI. Once the item is taken, the take button is probably no longer on screen, so "pays per call" describes nothing a player can do. I'll drop that part and rename the test GoalPaysOneCoinHoweverOftenItIsReached. The comment keeps only the goal's one-coin latch, and the experience and boss latches stay in their own tests. I won't try to rescue the per-call claim by forcing the button visible, because that would test a state the game never reaches.

The completion test already checks that Level2 is unlocked and that gold reaches 520001 in both the field and PlayerPrefs. It never actually leaves the level. After completion the level menu is up and the game is paused. The scene builder notes that the next-level button's Start lifts the pause that a reload carries over. So I'll tap Levels ChangeToScene Level2 and wait 2 seconds. Then I'll assert three things: Scene is "Level2", Time.timeScale is back to 1, and no LoadingScreen object remains. That pins both the pause being lifted and the overlay fading out. It also confirms that ChangeToScene is reachable from a shown button in the paused menu. If the fade takes longer than the wait, the LoadingScreen assertion is what will catch it.

Alongside this, the player tests need the same bow selection, and tests that mount need a horse, because mounting now requires Bozkurt in the scene. The scene builder must attach onClick listeners for every button whose call a test taps. I should still check that Levels and its ChangeToScene button are actually shown in the level menu once the level is completed.